The game tests cover games one through seven, but the eighth game, the crayon addition, has no test. In that game the player sees two groups of crayons, types the sum on an on-screen number keyboard, and presses a check button. Nothing today confirms that a correct answer shows the right number of result crayons, that enough correct answers end in the win video, or that repeated wrong answers cost hearts and end in the lose video. A regression here would go unnoticed, so a test covering the win path and the lose path is wanted.

The test class already has a pattern for each game. It calls Begin with the game number, gets the component through Game<T>, and wires its inspector fields by hand with Host helpers such as Clip, Effect, Sprite and Sequence. It drives play with Click and Player.RunFor, then checks Outcome() against a video name. The last existing test expects "c4c4o7b.mp4" for game seven. Game eight, CrayonsCalcGame, has no builder and no test yet. Following the naming, its outcomes should probably be "c4c4o8g.mp4" and "c4c4o8b.mp4".

CrayonsCalcGame needs more wiring than the earlier games. It has three number displays (firstTerm, secondTerm, resultTerm), three crayon arrays, a MathKeyboard with numberKeys and a DeleteKey, a SimpleCalcGenerator with term ranges, a Blinker, a check button, toAsk, and a lifeHUD. I'll write a Crayons(hearts) builder that sets all of these and then runs the player briefly so Start can pick the first question. The term ranges are 1–4 each and the result range is 2–8. That matches four crayons per term and eight result crayons, and it means the keyboard only needs the keys "1" to "8" built with the existing Row helper. The NumberRange type lives in MathUtil and the game lives in Games.Game8, so both namespaces need imports.

Each display is an ObjectSequenceNumberDisplay with a single digit sequence of ten children. A small Display helper keeps the builder readable. To learn the question without reaching into the generator, I count the active crayons in each array with a Shown helper. This relies on the game deactivating unused crayons, which I probably need to confirm in CrayonsCalcGame. It also checks the visible behaviour, which is more meaningful than reading internal state.

For the win path, I use three hearts and set toAsk to 2. For each question I click the key for the sum. Because the keys start at "1", that is index sum-1. I then assert that resultTerm's digit sequence shows the sum and click check. Next I assert that the result array shows exactly sum crayons. I let two seconds pass so the game can move to the next question. After two questions the outcome should be the good video.

For the lose path, I use two hearts. I need a key that is surely wrong. The last key, "8", works unless the sum is 8, and in that case the first key, "1", is wrong, since the sum is at least 2. The sequence also exercises the delete key. I type the wrong digit, delete it, and press check with nothing typed. Then I type the wrong digit and check, and the game should still be playing. Then I type it again and check, and it should end with the bad video.

That assumes checking an empty answer costs a heart, or that the first wrong check does, with the game over once the hearts run out. I should confirm how CrayonsCalcGame counts an empty check, because the assertion that the game is still playing after the first wrong answer depends on it. The test pins down four things: key input reaches the result display, the result crayons reflect the answer, the win condition follows toAsk, and the hearts run out into the lose video.